AnimationSpritePath never uses the last curve in its AnimCurvesTime, AnimCurvesX or AnimCurvesY arrays, and AnimationNGUIPath has the same problem. Designers add curves that never play. Every configured curve should have a chance to be picked when the animation starts.

Right now AnimationSpritePath picks nIndexTime, nIndexX and nIndexY with UnityEngine.Random.Range(0, Length - 1). The integer overload of Range excludes its upper bound, so the result is at most Length - 2. The last curve in each array is never selected. With a single curve the range collapses to (0, 0), which returns 0. That is why one-entry arrays seem to work while the off-by-one stays hidden. The comment even says the last curve is never chosen. It copies AnimationNGUIPath, which has the identical pattern.

The fix is to pass Length as the upper bound, since the exclusive bound already keeps the index in range. I'll make the same change in AnimationNGUIPath and update both comments so they stay consistent. Empty arrays are a real edge case. Range(0, 0) returns 0, so indexing an empty array would throw. Each array still needs at least one entry, as the NGUI comment already states. A test should check that with two or more curves every index, including the last, can be drawn, and that a single curve always yields index 0.